The evaluations form cannot turn the rows a user has marked in a grid into a grid selection. The report queries work from the selected rows, so the marked rows are not what the evaluation uses. Marked rows, and only those, should count as selected before a query runs.

In this form a data row counts as marked when column 2 holds -1. The report queries, though, read the grid's row selection, not that mark, so the two have to be reconciled. I'll add a small private helper in the form's region. It takes any C1FlexGrid and walks from row 1 to Rows.Count - 1, which skips the header row 0. It sets Selected to True where grd(i, 2) = -1 and to False everywhere else. Clearing the other rows explicitly matters: if I only set True, stale selections from earlier clicks would leak into the query. I take the grid as a parameter instead of hard-coding one, because several grids on this form probably need the same step.

Edge cases: an empty grid just skips the loop. A cell holding a non-numeric value or Nothing goes through VB's loose comparison, which I should check. The callers, which are probably the print and preview handlers, still need to call this helper before building their SQL. A test should mark a mix of rows, add one prior manual selection on an unmarked row, and assert that exactly the -1 rows end up selected.